Clearing the land register currently deletes every SoDiaChinh record in the database, including other communes' data, when it should only remove records for the commune being worked on. Also, in the non-default state of the option radios, options one and two are greyed out and cannot be chosen.

The delete handler runs "Delete from SoDiaChinh" with no condition, so clearing the register for one commune wipes every commune's rows. The commune in use is held in GlobalDefining.strMaXa, so I'll filter the delete on MSXa matching that value and pass it through SqlText before concatenating, in line with how the value probably gets quoted elsewhere. The rest of the handler can keep reloading the sheet list and document grid as it does. One thing to check is what happens if strMaXa is empty. The delete then probably matches nothing rather than everything, which is the safer failure. A test should confirm that rows of other communes survive a delete.

In the else branch of the radio setup, only radioOptionThree is enabled and options one and two are disabled, so users can't pick them. I'll enable all three and leave radioOptionTwo unchecked there as before.